The stock report grid component still depends on the old SoldaRa shared POS and report view-model namespaces and on older report namespaces. It also decides whether to show the cost and profit columns from a legacy report filter value, LibreDistribution. It should build on GaldaTra.Common's own report types. The average cost, profit and profit-margin columns should appear when the report is a sales report, so that sales figures carry their margins.

Right now the grid's column builder adds the AvgCost column, and later the Profit column with its neighbours, only when `FilterType == EnumReportFilterType.LibreDistribution`. The file also imports `SoldaRa.Shared.ViewModels.POS`, `SoldaRa.Shared.ViewModels.Reports`, `GaldaTra.Common.ComponetsModels.Report` and `GaldaTra.Common.Pages.Reports.Reports`. The rest of the project is moving off these: a nearby file is dropping SoldaRa imports, and the report service is gaining category-wise sales and purchase queries. I want both gates to test `Documents.Sales` instead, and I want the imports that only served the old enum and the old models gone. That way the component speaks in document terms, which is how the sales and purchase reports are split. I am keeping a single comparison against a document value instead of threading a separate sales boolean through. `FilterType` already drives both blocks, and one value keeps the two gates in step. Whether the type of `FilterType` itself has to change to match `Documents` still needs a look, and so does every caller that sets it.

The comment stays true: `FilterType` is read while the columns are built, so changing it only takes effect on the next render. A test should pin down three things. With `Documents.Sales`, the AvgCost, Profit and margin columns render. With any other document type, such as purchases, none of them appear. The column set does not change until the grid re-renders.